On the character selection screen, dragging across the row of characters does nothing. Only tapping a character slides the slider to it. The screen already notices when a drag begins over the selection area, but the slider never moves with the finger. A quick flick does not carry on to a further character, and the character at the centre does not become current after a drag. Dragging should move the slider, snap to a slot, and let a fast release ease on to the slot its speed predicts. None of this should happen while the shop is open.

Right now CharacterSelection's drag-start handler raycasts the touch. If it hits something tagged SelectionRegion, it sets startedDrag. Its drag-move and drag-end handlers are empty bodies inside an `if (!TTShop.screenActive)` block, so the drag goes nowhere. The tests hide this gap. Their `Wire()` helper subscribes `SlotSlider.OnSlideStart`, `OnSlideActive` (using the x distance between current and previous position as the speed) and `OnSlideEnd` straight to TTouchKit's drag events. Browse only checks the private startedDrag field through reflection, so the slider behaviour the player would actually see is never exercised through the game's own input path.

I'll route the drag from CharacterSelection itself. When the region is hit, the start handler calls `characterSlider.OnSlideStart(currentPos)`. The move handler forwards `OnSlideActive` with the same x-distance speed the helper used, but only while startedDrag is set. The end handler calls `OnSlideEnd` with the duration and clears startedDrag. I could instead subscribe the slider to the touch kit directly, the way `Wire()` does. I won't, because that would ignore the SelectionRegion check and the shop gate, which both live in CharacterSelection. The slider would then move for drags that begin anywhere, and while the shop is up.

The slider also needs to act on release. Its Update has to call `EaseSlideOut()` when slideEnded is set, so a fast release keeps going. I also need to look at the tween helper that offsets the slider. Once it settles, its leftover offset should be moved onto the slider's localPosition and reset to zero. The slider's drag snapping and end checks read its position to know which node is centred, so a stale offset would point them at the wrong character.

On edge cases: the move and end handlers sit behind the shop check, but I still need to check what the start handler does while the shop is active. If startedDrag can be set then and is never cleared because the end is gated, a later drag could misbehave. The tests should cover a drag made with the shop open. Small deltas should round to the nearest slot. Flicks should go one further in the drag direction. The far end should still spring back after the new easing.

Now that the game wires the drags, `Wire()` must go. Keeping it would subscribe the slider twice and double every delta. Slider and SliderSnapAndEnds will just find the "CharacterSlider" SlotSlider and drive it with the existing Touch and Slide helpers. The startedDrag reflection asserts also go, since the flag now resets at drag end. Browse should check behaviour instead, in this order:
- With the shop open, a tap at 712,360 and a drag from 640 to 424 leave BennyHipster current.
- After closing the shop, a tap gives CheerGirl.
- A drag from 640 to 724 gives CasCasualkovich.
- A drag from 640 to 424 gives HanSolo, centred at x 0, with the Han Solo name, the 50 price and the preview printed.

SliderSnapAndEnds gains a fast release, a Touch from 640 to 710. It should assert that slideEnded is set right away. After 5 frames the slider should be somewhere between -7 and -1, showing it is still easing. After 90 more frames it should rest at 0 with BennyHipster current.